The data-check service class in Todokede.Service no longer compiles against the rest of the project. It imports namespaces the project does not provide. It also refers to the dictionary category, the application category and the integer check in StringUtil in forms that no longer match how those are defined. Until this is fixed, the import validation cannot be built or run at all. The file should compile again and should reach the same verdicts as before: the same statuses and error messages for dictionary category, "new" application category and integer quantity fields.

Today the class opens with using directives for Todokede.Service.Access and Todokede.ServiceWorker. Nothing in the class seems to need them, and probably neither namespace exists in the project any more, so they stop the build before any real type errors are reached. Several other files have the same kind of stale imports (Todokede.Utils, Todokede.Common, Todokede.Commons, Todokede.Account). That tells me this is a project-wide cleanup of dangling references, not a problem local to this file. I drop the two imports here and keep Models, ViewModels and Const, which the code does use.

The dictionary-category check reads JishoKbn.MASTER.Value and JishoKbn.KOBETSU.Value and compares each with model.TodokedeJissekiModel.JishoKbn. The same pattern appears three times: in the "neither master nor individual" error check, in the master-dictionary branch and in the individual-dictionary branch. It no longer resolves, probably because MASTER and KOBETSU in Todokede.Const are now plain string values, not wrapper objects with a Value property. I need to confirm that in the constant definitions before I edit. If they are strings, calling Equals on the constant directly compares by value. A null or empty JishoKbn on the model simply yields false. The first check already guards empty input with StringUtil.IsEmpty, so its behaviour does not change.

The application-category check compares ShinseiKbn.ShinkiName.Value with the model's ShinseiKbn using !=, and fails with "(エラー)申請区分に「1:新規」以外が設定されています". The member that exists now is probably ShinseiKbn.SHINKI, a string. With string operands, != is a value comparison in C#, so swapping the operand keeps the meaning. I should check that SHINKI holds the code value and not the display name: "ShinkiName" hints at a name, but the message talks about code "1". Comparing against the wrong one would reject every valid row.

StringUtil.IsNumber is called with ref surocheck on every integer quantity field. Those are year-total manufacture, import and combined quantity, the per-prefecture manufacture quantity, the per-country import quantity, per-use shipment quantities and the total shipment quantity. The helper's parameter is probably declared out now, so each call site needs out instead of ref. The result in surocheck is only a by-product; the checks use the boolean. So passing it out cannot change which rows get statuses "4"/"5" and "7". I could add a ref overload to StringUtil instead. But the new StringExtensions shim keeps DataCheckService's calling style and forwards to StringUtil without changing StringUtil itself, so I follow that direction.

I considered a local alias layer for JishoKbn and ShinseiKbn, similar to the BussitsuKbn and YoshikiKbn shims added for the import service. That would keep the .Value style here. But only a handful of lines touch them, and pointing at the real constants directly is simpler to read, so I edit the call sites instead.

A test should pin down the verdicts, not the syntax. It should cover these cases: a JishoKbn of "1" routes to the master branch, "2" to the individual branch, any other non-empty value gives status "2"/"7" with the "辞書区分" message, and an empty value raises no error. It should cover an application category other than the "new" code producing the 申請区分 error. And for each quantity field, non-integer text should produce its own message and status while a valid integer passes. The row index in parentheses on list-based messages, (j + 1), should stay one-based.